The service control wrapper has several reliability problems. A service installed from a path containing spaces gets an unquoted binary path, so Windows may split it at a space. A synchronous stop pauses instead of confirming the service has stopped. Error codes reported after a failed status query may not come from the failing call. Some paths also leak memory or handles: the config buffer when reading fails, the manager handle when the service is missing, and the description string. The wrapper should report accurate errors, wait for a real stop, and release everything it allocates.

Right now the install path builds the binary path as FileName, a space, then sz_ServiceParams, with no quoting. The comment even says a FileName with spaces is "passed through exactly as given". In practice the SCM splits an unquoted path at the first space it can resolve, so "C:\Program Files\..." may launch the wrong thing or fail. I'll wrap FileName in double quotes and leave the parameters outside the quotes, so the arguments are still parsed as before. It's worth checking the callers to confirm none of them already pass a quoted FileName, because that would produce doubled quotes.

The synchronous stop calls WaitForSingleObject on a service handle. That handle isn't waitable, so the call only caps the pause at 3000 ms and tells us nothing about whether the service stopped. I'll poll instead. The loop calls QueryServiceStatus, stops as soon as dwCurrentState is SERVICE_STOPPED or the query fails, and otherwise sleeps 100 ms, giving up once 3000 ms have been counted. I'm reusing the dwWaitTime budget and the tmpStatus variable the method already has, and I still need to confirm that tmpStatus is in scope there and that the enum member is named SERVICE_STOPPED. A failed query ends the loop early instead of spinning. I chose plain polling over a notification API because it keeps the existing structure and needs no new interop.

Error reporting in the status method reads ExternCalls.GetLastError, unlike the rest of the file. Once the runtime has run its own code after a P/Invoke, that value may not belong to the failing call. QueryServiceStatus is also declared without SetLastError, so even Marshal.GetLastWin32Error would be unreliable for it. I'll add SetLastError = true to that DllImport and switch all three error sites to Marshal.GetLastWin32Error. OpenSCManager and OpenService probably already declare SetLastError, since other methods rely on it, but I'll check those declarations.

There are three resource fixes. In the config query, the buffer is freed only after PtrToStructure succeeds, so an exception leaks it. I'll move the FreeHGlobal into the finally block, guarded by IntPtr.Zero, so it runs on every path. I need to be sure pQueryConf starts as IntPtr.Zero and is never freed elsewhere, or it could be freed twice. In the installed-check method, returning early when OpenService fails leaves scman open. I'll call CloseServiceAndScmGracefully there too, and I'm assuming it tolerates a zero service handle. In the description setter, StructureToPtr marshals the string into unmanaged memory that FreeCoTaskMem on the block doesn't release. I'll call DestroyStructure with SERVICE_DESCRIPTION before freeing the block, and update the comment to match.

Edge cases: if the allocation itself fails, pQueryConf stays zero, so the guards skip both the free and the destroy. If StructureToPtr throws partway through, DestroyStructure could run on a block that was only partly written. That is probably acceptable, but I'll keep it in mind. A stop that takes longer than 3000 ms still returns without confirmation, the same as before, but now the time is spent checking state.

Tests should pin down these behaviours. Installing from a directory whose name has a space should produce a quoted lpBinaryPathName that the config query reads back. A synchronous stop should return with the service in the stopped state when it stops within the window. Querying a missing service should report the OpenService error code, not some stale value. Repeated installed-checks on a nonexistent service should not grow the handle count. Repeatedly setting the description should not grow memory.